The editor can crash or draw garbage when a background development (genzo) run finishes while the user is working with the image. The development thread replaces the half-size images at the moment it finishes. The UI thread may be reading, rotating or discarding those same images at that moment, for example during a mouse move or click, a panel refresh, rotate left or right, restoring the last session, or opening or dropping a new image. These two must not overlap. Separately, the 50 % and 200 % check marks in the View menu can go stale after the menu items are re-enabled.

Right now the form forwards user actions straight to viewController. Mouse move and click on either panel, the UpdatePanel1 and UpdatePanel2 events, rotation, "Restore last session", the open dialog and drag-drop all go there without coordination. On the other side, the development thread in ModelController finishes DPPGENZO.Genzo and calls mainController.NotifyTerminateGenzo, which swaps in the new half-size images. Form1.TerminateGenzo then marshals the notification to the UI with BeginInvoke. Nothing stops the swap from happening while the UI thread is halfway through reading, rotating or disposing the previous half image. That is probably where the intermittent failures come from.

The fix is a single shared lock. I'm putting a static readonly GenzoLock on ModelController and having the development thread do its notification inside it. On the form side I'm adding a small helper, WithHalfImage, that runs an action under that lock. I wrap every UI entry point that I judge reads, rotates or replaces the half images: panel MouseMove and MouseClick, both UpdatePanel handlers, PushLeftButton and PushRightButton, RoleBackApplicationSetting, DragCR2File from both the open dialog and OnDragDrop, and the NotifyTerminateGenzo call inside the BeginInvoke. MouseDown, MouseUp, MouseDoubleClick, MouseLeave and the zoom items stay as they are for now. Whether any of them touches the half images still needs a look.

I chose this over copying or double-buffering the images, or adding locks inside ViewController. The form is where all these paths start, so it is the one place where each path can be wrapped once. A single coarse lock is also easier to reason about than per-image locks. The handlers are short, so the development thread blocks only briefly.

Two edge cases matter. First, reentrancy. A mouse move or a genzo notification can raise UpdatePanel1 or UpdatePanel2 on the same thread, so WithHalfImage ends up nested. C# lock is a reentrant Monitor, so that is fine. Second, deadlock. The development thread holds GenzoLock while it notifies. If the form used Invoke, the worker would wait on the UI thread while the UI thread waits on the lock. TerminateGenzo uses BeginInvoke, which only queues the call and returns, so the worker releases the lock promptly. The queued delegate then takes the lock again on the UI thread. That BeginInvoke must stay asynchronous.

The second issue is in the handler that re-enables the menu items. It sets Enabled on each item but never refreshes the 50 % and 200 % checked state, so the marks can disagree with the current zoom. Calling UpdateMagMenuChecked(sender, e) at its end keeps them consistent.

Tests should check three things. A development completion that overlaps a rotate or a mouse move must not throw, and the panels must end up showing the new image. The magnification check marks must match the zoom after the items are re-enabled. A nested update inside a mouse move must not hang. Test setup that starts Form1 also needs the colour-management profiles to be found next to the entry assembly, so TestApp.Start should make sure an entry assembly is set before the form comes up.